This handler file in com.ibm.team.scm.workitem.handlers carries a long, disordered list of workitem UI imports. Some of those namespaces are probably no longer used here, which adds noise and ties the handler to parts of the workitem UI it may not need. The import list should keep only the namespaces the handler actually uses, grouped in a tidy way.

The handler currently imports eight com.ibm.team.workitem.ui namespaces, scattered among the foundation, scm and process imports: utils, dialogs.workitemselection, events, explorer.attributes, the root workitem.ui, projectareaselection, dialogs.lightweightworkitemeditor and wrappers. Going by the other changes in this set, the lightweight editor and project-area selection paths are probably no longer used by this handler, and nothing seems to need the bare com.ibm.team.workitem.ui namespace either. I want to drop those three and keep the five that still appear to be needed, gathered into one block after the foundation imports so the dependency on the workitem UI is easy to see.

I could simply leave the unused usings in place, since C# tolerates them. But they mislead readers about what the handler depends on. The risk in dropping them is a type that resolves only through the root com.ibm.team.workitem.ui namespace and that I have missed. So I need to build the project and check that no type now fails to resolve or becomes ambiguous. No behaviour changes, so compiling cleanly is the real check. I will not add a test for this.